The searcher normalizes OEM part numbers and vehicle register numbers by calling helpers written as extension methods on plain strings. These helpers show up on every string in the codebase, which clutters IntelliSense, and they hide which domain the normalization belongs to. We want OEM and register-number normalization called explicitly through their domain utility classes. Search results must stay the same: OEM and register numbers get normalized exactly as before, both in the indexed product text and in the field-by-field comparisons.

Right now the searcher calls `product.OEM.NormalizeOem(false)` when it builds the product text in the method that appends comment, description, name and OEM. It calls `item.OEM.NormalizeOem(false)` again when it compares the OEM field against the query. For vehicles it compares `vehicleItem.RegisterNumber.NormalizeRegisterNumber(false)` under the "Знак" label. The comments there matter: OEM has to be normalized the same way in both places so the indexed text and the field comparison agree, and the register number is matched in its normalized form. Both helpers are string extensions. Once they stop being extensions elsewhere in the project, these call sites no longer compile.

I'm rewriting each call as a static call on the owning utility class. That gives `OemUtils.NormalizeOem(value, false)` and `VehicleUtils.NormalizeRegisterNumber(value, false)`, with the original string first and the same boolean flag. I could leave a thin extension wrapper in place, but that defeats the point of getting these off `string`. So every caller changes. The other caller sites outside this searcher still need a search and the same rewrite.

Behaviour has to be identical, and null input is the main risk. An extension method can be invoked on a null receiver and the helper handles it however it does. A static call passes null in just the same, so nothing should change as long as the method body stays the same, but I'll check that. A test should cover three things. The product text from the string builder keeps the normalized OEM, including the variant that turns Latin and Cyrillic O into zero. The OEM field comparison matches the same normalized value. A register-number query still hits a vehicle stored in non-normalized form.